In the zigzag AI car's Update, the local holding the position within the repeating six-second cycle is named `ccc`. The name says nothing about what it holds, so the branch conditions that pick the car's heading are hard to read or adjust safely. It should get a descriptive name. Behaviour, timing and the explanatory comments must stay exactly as they are.

Update takes Time.time modulo 6 into a float called `ccc`. While the car's state is STATE_OK, it compares that value against the thresholds 2, 2.5, 3, 5, 5.5 and 6 to choose the rigidbody velocity. The choice is either the plain rush vector or that vector rotated by +90 or -90 degrees about Y. Every branch and the comment above read the cryptic name, so anyone tuning the pattern has to work out first that it is the elapsed time inside the cycle. I'll rename it to `cycleTime`. That fits the existing "pattern repeats every 6 sec" note and the global-clock comment, which I'll update to use the new name in its worked example (at Time.time 8.7 the value is 2.7).

I'm keeping the change to a pure rename. Extracting the 6 into a constant or turning the if-chain into a table would be tempting, but it widens the change and risks shifting a boundary. The comparisons stay strict less-than with the same numbers, so the segment edges don't move. The variable is local, so nothing outside Update refers to it. Any test only needs to confirm that velocities at sample times such as 2.7, where the car turns -90 degrees, come out the same as before.